When a gauge's label object has no UpdateTextData text script, applying the gauge's options throws partway through. The rest of the look, such as the needle colours, never gets applied. A label without that script should keep its own style, and every other option should still take effect.

Right now the options code shows or hides the bezel and label, then fetches UpdateTextData from LabelObj. It writes IgnoreGlobalValues on that component straight away. The existing comment even says the read comes before the null check on purpose, so a label without the script throws at that point. The block that sets font and colour already guards with labelElem != null, so that guard covers it. The unguarded assignment is the only thing stopping the later options, probably including the needle colours, from being applied.

I considered returning early when the component is missing. I'm not doing that, because it would skip everything after the label. Instead I'll wrap just the IgnoreGlobalValues assignment in a null check and update the comment to match. A test should remove UpdateTextData from a gauge's label, set a needle colour, call SetOptions, and assert that the needle material picks up the colour with no errors logged.